The tap-response scripts each keep their cached tap sound in a static field named just `s`, which says nothing about its purpose and makes the load-once-and-play logic harder to read. The field should get a descriptive name so the code is clearer. Behaviour must not change.

In TapVive, a static AudioClip `s` is lazily loaded from Resources ("blooded") on the first tap. If loading fails, the method returns; otherwise the clip plays at the main camera's position at volume .3f. The same pattern repeats in TapEnlarge, FoodTap, KimotoBody and BalloonTap, each with its own field also called `s`. The single-letter name is the only problem. I'm renaming it to `tapSound` in every one of these classes so the shared pattern reads the same wherever it appears.

I'm deliberately not pulling the pattern into a shared helper or base class. That would change structure, and each class differs in clip name, volume and what happens after playback. Since the field is static and private to each class, the rename stays local. The null checks, the early return and the load path stay exactly as they are. There is nothing new to test. The existing tap behaviour just needs to keep producing the same sound, and the project still needs to compile.